The Sphere_blast enemy is set up with the sparks attack prefab that the ordinary Sphere uses, which does not fit an enemy whose attack is a blast. It should be set up with only its death explosion, and no sparks attack effect.

In the scene setup, Sphere and Sphere_blast are both built through the Enemy helper. Each gets an initializer lambda that sets atack_prefab to sparks and dead_prefab to explosion. That fits Sphere_control, which probably uses sparks for its contact attack. Sphere_blast_control, though, is a blast-type enemy, and a sparks prefab does not belong to its attack. Whether it actually spawns atack_prefab still needs a look, but assigning sparks to it is misleading at best.

I plan to drop the atack_prefab assignment for sphereBlast and keep only dead_prefab = explosion, written as a single-expression lambda. I considered giving it another effect such as emp, as the UFOs use, but nothing shows that it wants one. I also need to confirm that Sphere_blast_control handles a null atack_prefab without a NullReferenceException. A test should check that the Sphere_blast prefab ends up with no attack prefab and with explosion as its death prefab, while Sphere still gets sparks.